The A-PHY monitoring tests carry their own copy of the recursive helper that runs Discover on an IDiscoverable and all of its children, which duplicates the same helper in the A-PHY discovery tests. Remove the duplication so the two test classes share one discovery walk and cannot drift apart.

APhyMonitoringTests has a private static Discover(IDiscoverable) that calls item.Discover() and then recurses over item.Children. APhyDiscoveryTests has a private helper with the same name and signature, and its body starts the same way: it calls Discover and loops over the children. Two copies of a tree walk in one test project will drift if discovery ever needs an extra step. I could move the helper into a new shared test utility class, but APhyDiscoveryTests already owns it, so making that method internal is the smallest change. Internal is enough because both classes are probably in the same test assembly, which is what internal depends on, not the shared ValUE.Business.Tests namespace.

In the monitoring test, I delete the local helper and call APhyDiscoveryTests.Discover(port) at the single call site. The test after that point still takes the only chip from port.Network.Chips and checks that the sync keeps running after StopAPhyJobs and a restart of the jobs. I don't add a new test, because the existing monitoring test already exercises the shared helper. Before I switch over, I need to confirm that the discovery-tests version has exactly the same body as the local copy.